The rule that decides what follows a finished action is written out twice in the combat controller: once when a move ends and once when an attack ends. The first action hands over to the other one, and the second passes the turn. This sequencing should live in one place, so a later change to the turn order cannot leave the two paths disagreeing. Play should behave exactly as it does now.

When a move finishes, the current code clears the combat grid and drops `lockedinmove`. It then checks `bsecondationbeingtaken`. If this was the first action, it sets the flag and calls `setaction` with the other action type: Attack when `currentpcactiontype` was Move, and Move otherwise (for example an attack-first's bonus move). If it was the second action, it calls `nextturn()`. The attack path, after the branch that may start a Bonusmove, repeats the same flag check with Move hard-wired. The two blocks differ only in which action comes next.

I'll pull that check into one private helper that takes the following action as a parameter. The move path passes the conditional it computes today, and the attack path passes Move. The bonus-move early return stays before the shared call, so it still skips it. Nothing else needs to change. A test should cover move then attack, attack then move, and attack with a bonus move. In each case it should check that the second action is offered after the first, and that `nextturn` is reached after the second.